The edit-flag enumerations in the V20/V23/V30 device data objects now share one set of member names, mapped across versions by name. The user-auth converter from V30 to V23 still refers to the old, version-specific flag names, so it no longer builds. It needs to use the shared names and still pick the same user-info entries for conversion.

Today the converter filters twice on EditFlag. On the V23 destination list, only entries flagged ClearCounter or Edit become write slots; every other entry hits Continue For. On the V30 source list of CUserInfo, only Add, Delete or ClearCounter entries are converted into those slots, in order. Those names belong to the old per-version enums. The common mapping code already switches on the shared members (NotRegistered, Modified, Deleted, Registered, OnError, OnErrorDuplicate, Appended). So the only real fix is to restate both filters in those terms. The CTrackInfo converter follows the same pattern, and I will keep the two in step.

The old ClearCounter and Edit cases fold into Modified, so the destination filter becomes a single case. The source filter becomes Appended, Deleted and Modified. I should confirm that nothing in the old meaning is lost, for example a counter-clear that used to be told apart from a plain edit. The comment above the destination filter still speaks of Edit or ClearCounter and probably needs rewording too. A test should build a destination list that mixes Modified with Registered and NotRegistered entries, and a source list that mixes all the flags. It should then check that only Modified destination slots are overwritten, in order, that only Appended, Deleted and Modified sources are used, and that each written entry's EditFlag comes out mapped by name.